Several dialog views in the framing dimensioning UI attach and detach their Close handler by explicitly wrapping the method in a new System.Action<bool> (or Action<bool>). This is noisy and inconsistent with the rest of the code. Clean it up so the subscriptions read naturally, while every window closes exactly as it does today, with the same DialogResult behaviour.

In this view the constructor subscribes with viewModel.Close += new System.Action<bool>(this.CloseView). ViewClosing and CloseView both unsubscribe with a freshly built new Action<bool>(this.CloseView). That works because delegate equality compares the target and the method, so removing a new instance still finds the one that was added. The wrapping is just ceremony. It is also inconsistent: sometimes it is spelled System.Action and sometimes plain Action. I'll switch to method group conversion, Close += this.CloseView and Close -= this.CloseView. The compiler produces the same delegate, so behaviour is unchanged. This assumes Close is declared as an Action<bool> event, which the existing constructions already imply.

The order in ViewClosing stays as it is. Detaching Closing first is what stops the view model's CloseView(false) from re-entering, and that has to be kept. The same cleanup applies to the sibling views for ConfigurationSelection and ConfigurationSettings, so all three stay alike. A test worth having: open a view, trigger Close(true) from the view model, and assert that DialogResult is true and that the handler is no longer subscribed afterwards. That covers the unsubscription still matching.